Across the Centrale6 read/write routines, the "all records" selector for the `quale` parameter is written as a bare literal. Some places use 65535, some 0xFFFF and some 0xffff, and comments mention it in different forms. A reader cannot easily tell that all of these mean the same thing, and grepping for every use is awkward. Changing the sentinel later would mean hunting down each literal by hand. I want every keypad, thermal probe, siren, timer, macro, icon, phone, NVR and similar routine to test against one shared, named definition of "read/write all", with no change in behaviour.

In this file, the keypad-presence writer, the keypad readers (including LeggiTastiere_No_Scomparse_40) and LeggiSondeTermiche each branch on `quale == 65535`. When it matches, they read or write the whole block, for example MAX_NUM_STRUCT_TASTIERE or MAX_NUM_STRUCT_SONDE bytes. Otherwise `quale` is treated as a single index. Files elsewhere in the namespace make the same check spelled as 0xFFFF or 0xffff. The value is identical in every case, but the repetition hides that this is one convention, not several unrelated magic numbers.

I'll compare against a single constant in `general`, called `general.LEGGI_TUTTI`. That class already holds MAX_NUM_TASTIERE, MAX_NUM_MASK_USCITE and the `Tag_RAM_Globale` type, so it is the natural home. I considered leaving the literals and normalising their spelling, but that still leaves dozens of scattered numbers. A per-class constant would duplicate the definition. An enum would force a cast or a signature change on every `int quale` method and its callers, which is more churn than the goal needs. The constant has to equal 65535 and be usable in an `==` against an `int`, so that no branch flips. The comments that still say "65535" or "0xffff" stay accurate.

The main thing to watch is completeness. Every other file with `quale == 65535`/`0xFFFF`/`0xffff` has to switch over, and callers that pass the literal should probably use the constant too. I still need to search for those call sites. A focused test should assert that `general.LEGGI_TUTTI` equals 65535. It should also check, for at least one reader such as LeggiSondeTermiche, that passing the constant still takes the whole-block path and a small index still takes the single-record path.